The app consent screen misbehaves when the user changes language. When the screen is opened at login with a consent list rather than during registration, a culture change reloads from the registration data, which isn't there, so the refresh breaks. Even on the registration path, every reload puts the "(Required)" prefix on titles again, so it piles up, and any consent boxes the user already ticked are cleared. Switching language should show the same consents, labelled once, with the user's choices kept. A failure when moving to the next step should also be logged, not silently swallowed.

Right now `OnCultureChanged` always calls `LoadData(UserRegInfo.AppConsentList)`. On the login path, navigation data is a plain `List<AppConsent>`, `IsConsentOnLogin` is set, and the list goes straight into `LoadData`. Nothing keeps that list around, and `UserRegInfo` is probably null on that path. So a language change at login most likely throws a null reference inside an `async void` handler. I'll keep the login list in a field when it arrives and reload from `UserRegInfo.AppConsentList` when `UserRegInfo` is set, otherwise from the stored list.

`LoadData` also writes into the source objects. It assigns `appConsent.Title = _requiredText + appConsent.Title` on each required item, so every reload adds another "(Required) " to the same instance. The fix is to work out the title in a local variable and leave the source untouched. `IsTitleVisible` then has to check that local title instead of `appConsent.Title`. In practice that changes nothing, because for a required item with an empty title the prefix already made it non-empty after the old assignment. A second, smaller problem: the copies are new `AppConsent` objects, so `ConsentValue` falls back to its default and the user's choices are lost. Before rebuilding, I'll look up the matching item by `Id` in the current `AppConsentList` and copy its `ConsentValue`. On the first load `AppConsentList` may be null, so the lookup needs a null-conditional, and a missing match should mean unchecked. The `isConsentValid` computation further down in `LoadData` should then see restored values. I still need to confirm it reads the rebuilt list rather than the defaults.

Separately, `NavigateToNext` has an empty `catch (Exception)`. I'll capture the exception and send it to `EventLogHelper.LogEvent` with error severity, so failures leave a trace. `IsBusy` is still reset after the catch.

Tests should cover these cases. Changing culture twice keeps exactly one required prefix on each required title. Ticked consents stay ticked after a culture change. A culture change on the login path, with no registration data, reloads the stored list without throwing. An exception during navigation produces a log entry.